The chat forms each listen for the same application-wide notifications, but through different static classes. This form uses SynchData, others use EventCenter or OperatorNotify. The WeChat (TelsaRen) client is also reached in different ways: WXUtilities.GetClient() here, TelsaRenClient.Instance elsewhere. An event raised through one path can miss forms wired to another, and the duplication makes the wiring hard to follow. Every form should receive network errors, unread counts, tips, setting updates, ignore-all, visitor selection and translation results from one shared source, and should talk to one WeChat client instance. Dead namespace imports should go too.

During initialisation this form clears SysShutDown and then subscribes to a batch of notifications. All of them come from SynchData: NetworkError, UntreatedCountNotify, UntreatedNotify, UnreadNotify, DisplayTip, SettingUpdate, IgnoreAllUnread, SelectVisitorChat and TranslateCompleted. When bTelsaRenBind is set, it then hooks eleven TelsaRen events on WXUtilities.GetClient(), calls WXUtilities.InitPlugin(), starts the client through GetClient().Start(), and logs that chat_main initialisation is complete. The sibling forms do the same thing against EventCenter or OperatorNotify and TelsaRenClient.Instance, so the same concept has several publishers.

The app-wide notifications are network error, unread count, tips, settings, ignore-all, visitor selection and automatic translation. I am moving these onto AppGlobal, using its On-prefixed events; translation completion becomes OnAutoTranslateCompleted. The WeChat client is reached through WeiXinApp.Instance in every form. The delegate types stay as they are: NetworkErrorHandler, UnreadNotifyHandler, TranslateCompletedHandler and the OnTelsaRen handler types. That means the existing methods such as OnNetworkError, DisplayTip and Translate_Completed keep their signatures and only the event source changes.

I am deliberately leaving UntreatedCountNotify and UntreatedNotify on SynchData. The other forms likewise keep their untreated and treating events on their own classes. Those events look tied to each form's session-list loading rather than to the application as a whole, so folding them in would widen the change without a clear need. WXUtilities.InitPlugin() also stays where it is. Only client access moves to the singleton, and the order is preserved: every handler is attached before InitPlugin and before Start, so no early login or sync event is lost.

The real risk is on the publishing side. Moving a subscription to AppGlobal only helps if whatever used to raise SynchData.NetworkError, SynchData.TranslateCompleted and the rest now raises the AppGlobal events. Otherwise these handlers silently never fire. I need to find every raiser of the old events and point it at the new ones, and check that AppGlobal actually declares all seven events with these exact names. The same applies to any code that unsubscribes with -= against SynchData or GetClient(), probably on form close or logout. A leftover unsubscribe against the old source would leave a stale handler on AppGlobal, so those sites need updating in step. WXUtilities.GetClient() and WeiXinApp.Instance also need a look to confirm they do not hand back two different client objects while both paths still exist.

The using directives for AFNetChat.Code, ChromeUI and ChromeUI.Browser look unused here, and the other forms carry similar stale imports such as ChromeUI and various WCClient.Code subnamespaces. I will drop them and rely on the build to confirm nothing in this file still needs them. If a type does resolve through one of them, the compiler will say so, and I will keep that one.

For testing, raising each AppGlobal event should reach this form's handler: a network error, an unread notify, a tip, a setting update, ignore-all, visitor selection and an auto-translate completion. Raising the old SynchData versions should no longer be the path anything depends on. With TelsaRen binding on, a login-success and a received message from WeiXinApp.Instance should reach OnTelsaRenLogin and OnTelsaRenMsgRecv. Start should happen once, after all handlers are attached. Reopening the form should not leave duplicate subscriptions on the shared instance.